The grid-state code that builds the applied filters description is full of redundant casts. It casts each filter value from the collection's Item accessor to the element type, and it wraps a plain int loop counter increment in an int cast. This noise hides the logic. I want these casts dropped so the code reads cleanly, with behaviour unchanged.

The method walks AV10GridState.gxTpr_Filtervalues from index 1 up to Count. It puts each element into AV11GridStateFilterValue and adds "Title: Value" pieces for the ones whose Isset flag is on. Two casts look redundant. The first is the explicit (SdtWWPGridState_FilterValue) on Item(AV12i). It is only redundant if Item on that collection already returns the element type. The rest of the method uses gxTpr_Isset, gxTpr_Value and gxTpr_Title on the result, and a strongly typed collection is probably what the property returns, but I still need to confirm that or the build will fail. The second is the (int) around AV12i+1. The counter is an int, so int + int is already int and that cast does nothing.

The same cleanup belongs in the sibling procedures. The columns selector merge has the same Item casts and counter casts. The reset check wraps a boolean expression in a bool cast. The saved-filter grid has an index increment with an int cast. The existing tests should still pass unchanged. A test would still be worth having: it should pin down that the applied filters description is identical for a state that mixes set and unset filters, and that the loop still visits every index from 1 through Count.